The signup, activation and password-reset panels are empty shells. They have no buttons, no inputs and no way to send a request, so a player cannot create, activate or recover an account from the game. The tests only get around this by hand-building the messages themselves. Each panel should send its own request and offer a way back to the login panel.

Right now Panel_Signup, Panel_ActiveUser and Panel_ResetPsw are bare UISingleton classes that UserDispatch opens and closes. The only code that builds a type-1 request with the session's UUID from initClient, an area and the message strings is a private Send helper in AccountTests. The panels need that exact construction: signup sends on area 2 with email and password, activation on area 6 with email and code, reset on 10 for the code and 8 for email, code and new password. I'd rather not copy four lines of setters into each click handler, so a static factory on MsgFormart, UserRequest(area, params string[]), is the one place that defines a user request. Each panel then hands the result to TCPHandler.GetInstance.SendMessage.

UserRequest reads the UUID when it is called, so it picks up whatever initClient holds at click time. A null message array isn't something callers pass. The test helper goes away, and the tests should drive real clicks instead: wait a frame for Start to wire the listeners, type into Input_Email and Input_Psw, press Btn_Signup, and check that Btn_Back reopens Panel_Login2.